Our player job tests have two separate ways of copying the build's Resources into a throwaway data folder. The tools tests keep a private copier. The settings tests expose a folder copier that the play tests borrow by reaching into the settings test class. The "make the build non-prod" console tap script is also private to the tools tests. I want one shared way to get a fresh data copy, and the non-prod script available to any job test. That removes duplicated copying code and cross-class dependencies between test fixtures, and new tests can set up their data the same way.

Right now ToolsJobTests has two private members. NonProd is the tap script: it waits, taps left, right, left, right, centre, centre to open the debug console, clicks the field, types prod and confirms. DataCopy makes a new folder with PlayerRun.NewFolder and copies every file under AppContext.BaseDirectory's Resources into it, building each target path with Path.GetRelativePath. SettingsJobTests has an internal CopyFolder. It recreates every subdirectory, then copies every file, mapping paths by string-replacing the source root with the destination. Its J22, J33 and crash-report tests call it after PlayerRun.NewFolder. PlayJobTests calls SettingsJobTests.CopyFolder directly, so one fixture depends on a helper that lives in another.

The need is simple. Every caller wants the same thing: a fresh temp folder with a Resources copy the test can overwrite freely, so nothing under src/ is touched. Since PlayerRun already owns NewFolder and Start, it is the natural home for a public DataCopy and for the NonProd script. Then ToolsJobTests' Run helper builds its script from PlayerRun.NonProd. J25, J26, J29, the console test and the ScTest test all call PlayerRun.DataCopy(). The settings and play tests collapse their two setup lines into one call, and CopyFolder goes away.

I'm keeping the DataCopy body rather than CopyFolder's. Mapping paths with GetRelativePath is more robust than string.Replace. Replace would rewrite every occurrence of the source path inside a path, not just the leading root. The relative-path version has no such trap. DataCopy also returns the data folder itself, which is what every caller already passed as STANDIN_DATA_PATH. The one behavioural difference is that CopyFolder recreated empty subdirectories, while DataCopy only creates directories that hold a copied file. If any test depends on an empty folder existing under Resources, it would notice. The J22 test creates its MoreGames folder itself before writing files, so it does not rely on that. Whether the shipped Resources holds any empty directory still needs a look.

For the move into PlayerRun, I drop the System. prefix on AppContext. PlayerRun already uses Guid unqualified, so System is imported there. Path, Directory and File need System.IO, which NewFolder's use of Path suggests is already imported. NonProd has to become accessible from ToolsJobTests, so it can no longer stay private. Its doc comment describing the tap sequence should move with it. It also needs checking whether SettingsJobTests and PlayJobTests still use AppContext or other System.IO members after their copy lines go. If not, their using directives can be trimmed, though leaving them is harmless.

Nothing outside tests should reference CopyFolder, but I'll search for any other caller before deleting it. It was internal, so any caller would be within the test assembly.

No new test is needed, because this is a refactor of test setup. The existing tests pin it down. J25 and J26 read JSON written by the tools back out of the copied Resources through the Json helper. J33 and the crash-report test overwrite AppConfig.txt, AndroidStore.txt and a translation inside the copy, and J22 adds MoreGames files to it. The play test edits C3 and L6 in the copy. If the copy lost nested folders or misplaced files, those tests would fail on missing files or unchanged behaviour. The console test still asserts "invalid command" never appears, which checks that the shared NonProd script still leaves the build non-prod.